The reflection helper that fetches the form's Timer1 lives in its own separate module and spells out its binding flags by hand, while every other reflection helper for frmMain sits in the Game module and shares one flag set. The timer accessor should sit beside the others and use the same flags, so all helpers look up members the same way.

The Game module collects helpers like SetField and CallMethod that reach into frmMain through reflection, and they all pass the shared ALL binding flags. The Timer1 accessor is the odd one out: it sits in a separate GameTimer module and builds its own flags, Instance Or NonPublic. That duplication means any later change to how members are looked up has to be made twice, and a property that turns out to be public would not be found. I am moving the function into Game, next to SetField, with ALL in place of the hand-built flags, and dropping the GameTimer module entirely.

Because VB modules expose their members unqualified, callers that write Timer1(f) should keep compiling; I still need to check for anything that writes GameTimer.Timer1, since that qualified name goes away. A test should confirm that Timer1(f) returns the form's actual Timer instance.